The samgong/Shan game handlers read arrays from server payloads and force each one to the concrete `SFSArray` class, even though the values are only ever used through the `ISFSArray` interface. This affects bets, cards, end-game info and the "draw more card" player list, plus the quick-bet sizes read in `ShanFunction`. The casts add nothing, and they tie the code to one implementation: a payload array of another `ISFSArray` type would fail with a cast error instead of being read. I want these reads to work on whatever `ISFSArray` the payload gives, and to behave exactly as they do today.

Each handler in this file pulls arrays out of the incoming payload and stores them in local variables declared as `ISFSArray`. They do this in the all-player-bet branch, the card and hand-type readers, the end-game parser, the dealer-cards branch and `addOneMoreCard`. Every one of those reads is written as `(SFSArray)data.GetSFSArray(...)`. After that the code only calls `Size()` and the element getters on the interface, or enumerates the array in `foreach`. The concrete type is never used.

So the downcast is pure overhead and a latent hazard. If `GetSFSArray` ever returns an `ISFSArray` that is not an `SFSArray`, the cast throws `InvalidCastException` before any data is read. The handler would then die partway through updating game state. Without the cast, assigning the return value straight to `ISFSArray` compiles, assuming `GetSFSArray` is declared to return the interface. I should confirm that, but the matching quick-bet code in `ShanFunction` points the same way. There, `GetSFSObject` goes into an `ISFSObject` variable with an `(SFSObject)` cast.

I'm dropping only the casts whose target is an interface-typed variable. The `SFSObject data = (SFSObject)dataObject.GetSFSObject("data")` lines stay as they are for now. Those variables are declared as the concrete `SFSObject`, and some methods here, such as `addOneMoreCard`, take `SFSObject` parameters. Removing those casts would mean retyping variables and signatures across the file, which is a larger change. In `ShanFunction` the quick-bet object is already declared `ISFSObject`, so its cast goes too, along with the `shanArrQuickBetSize` array cast.

The declared type of each variable does not change, so loops and index access compile and behave as before. That includes the `foreach (int playerId in listPlayerId)` loop, which already ran over an `ISFSArray`. A missing key still yields whatever `GetSFSArray` returns, and later `Size()` calls react the same way. The `ContainsKey("dealerCards")` guard is untouched. I'll grep the other Shan/samgong files for the same `(SFSArray)` and `(SFSObject)` patterns on interface-typed targets. That way the convention stays consistent, though I'd only change the ones that are clearly redundant.

For tests, I'd feed each handler a constructed payload and check the same results as before. For bets, that's the bet amounts per player. For cards, the card index list and the total and hand type. For end game, the dealer and player end-info entities and `dealerWithdrawMoney`. For the quick bet, the list of bet sizes. A test using a non-`SFSArray` implementation of `ISFSArray` would lock in that the handlers no longer depend on the concrete class, if such a stub is practical.